Several local variable names in the RiseSpot patch code are misleading or misspelled, which makes the cutscene and scene-setup logic hard to follow. A flag checked before the "RiseSpot is just a Singleplayer mod" error is called `host`. A lookup of the MultiTool is called `findLantern`. Crash-scene light objects are spelled `badBuyLight`, and others are just `component`, `component2` or `laptop2`. Please rename these locals so each name says what it holds, while keeping the mod's behaviour exactly as it is. This is a readability cleanup only and should not change anything in game.

Right now the harmony postfix on `OpeningCutscene` reads `LocalPlayer.Entity` into a bool named `host`. If it is true, it logs the singleplayer-only error and returns. A later patch reads the same value into another `host` and, when it is false, logs "CrashCutscene : DONE" and stops the coroutines. Nothing about that value is obviously tied to hosting, and the error text next to it talks about multiplayer. So anyone reading `if (host)` beside that message has to stop and work out the intent. I'll name the flag after what the surrounding code is guarding against, `Multiplayer`, in both places, so the condition and the log message agree. The name is capitalised, which is unusual for a local, but it is what I'm choosing here. The expression on the right and both branches stay the same. Whether `LocalPlayer.Entity` really separates singleplayer from multiplayer is a separate question that probably deserves its own look, and I won't mix it into a rename.

The other names have the same kind of problem. In the laptop setup, the object found in the intro scene hierarchy is `laptop2`, and that name sounds like a second copy rather than the source being cloned into the `laptop` field. `introLaptop` says where it comes from. In `setupFlare`, `component` and `component2` hide the fact that one is the `ItemRenderable` whose `OnEnable` gets called and the other is the `FlareWeaponController` used for `StartSfx`. `renderable` and `flareController` make those calls read naturally.

The three crash-scene setup methods each look up "BadGuyBadGuyIntro/BadGuyLights" and store it in `badBuyLight`, which is a typo. I'll fix it to `badGuyLight` in all three and update every use so each method still disables the same object. These methods are near-duplicates, and a shared helper is tempting. But the reflection probe paths differ per scene, and folding them together is a structural change, not a naming fix. I'll leave that for later.

In `setupShovel`, the variable holding "InventorySystem/Visuals/TEMP/MultiTool" is called `findLantern`, probably a leftover from copying lantern code. Because the result is instantiated into `shovelCopy`, the lantern name actively misleads. `multiTool` matches the path. The null check and the instantiate call keep their current form and only refer to the new name.

All of these are locals confined to their methods, so no other file or member needs to change. The fields `laptop`, `shovelCopy`, `crashScene` and the point lights keep their names. The one risk is a missed use of an old name, and the compiler catches that right away. A rename can't collide with an existing field either, since none of the new names match the fields the code uses.

No unit tests cover these Unity patches, so checking comes down to a clean build and a play-through. A singleplayer start should still reach "CrashCutscene : DONE", spawn the laptop, flare and shovel copies, and turn off the bad-guy lights and reflection probes in each crash variant. The singleplayer-only error should still appear under the same condition as before. Any difference in behaviour would mean something other than a rename slipped in.